The Postgres connection always logs in as the hardcoded "ebooking" user, with the username reused as the password. Deployments need to choose their own database user and password from application configuration, and existing installs must keep working unchanged when nothing is configured.

Right now, inside the conNpgsqlLock block, the connection string is built with a fixed user "ebooking". That same value is passed twice to String.Format, so it fills both the User ID and Password placeholders. Server, port 12379, database (taken from the first dot-separated part of moniker) and the pooling settings are also fixed. The real gap is that any install where the credentials differ cannot connect unless the code is edited. I'll read two appSettings keys through ConfigurationManager and keep the old values as fallbacks: the user defaults to "ebooking", and the password defaults to whatever the user resolved to. That way the old user-equals-password behaviour survives when nothing is configured.

I'm not making port or server configurable here, since the request is only about credentials. An empty string in config is non-null, so it would be used as-is rather than falling back; that is probably acceptable. The project probably needs a System.Configuration reference; I still need to check that. A test should cover three cases: with no settings, the connection string carries ebooking/ebooking; with only a user set, the password equals that user; with both set, the exact values are used.